When a table has an extra securities processor attached, the processor gets the wrong sort direction: the block's configured SortOrder is passed instead of the sort order in effect for this request. User-chosen sorting is therefore ignored for processed lists, and it should be honored.

In this fetch path, a non-null ExtraSecuritiesProcessor is given the current Block, SortOrder, sortField, visibleBegin, visibleRowCount and requestService. Every argument except Block and the sort order is a per-request value. SortOrder looks like the table's stored or default property. A local sortOrderType is already in scope, probably resolved earlier from the request the same way sortField is. So the processor sorts by the requested field but in the default direction. That explains results that ignore a user toggling ascending or descending.

The narrow fix is to pass sortOrderType in place of SortOrder. Changing the property itself would be the wrong approach, because it would leak one request's choice into later ones. I still need to confirm that sortOrderType has the type ProcessSecuritiesAsync expects, and check whether the stock-pool branch and other branches already use it. A test should set a sort direction on the request that differs from the table default, then assert that the processor receives that direction.